Several drug- and vendor-related screens have no test that checks they can even be opened. These are the vendor auto drug price list, the vendor auto invoice list, the sent PO request viewer, the vendor full catalogue price list, the AWP/acquisition report and the drug formula list. A broken constructor or load handler would go unnoticed. Add coverage proving each one opens without raising any popup.

The drug test class inherits from ScreenTest and tests the drug master: add, open, change, list and inactivate, using helpers such as NewDrug. It never opens any of the screens around it. Those forms probably run their queries and grid setup when constructed or shown, so an exception or a message box during load is the likely failure. Today nothing catches that.

Rather than a separate fact per screen, I will write one xUnit Theory that takes the form's full type name as InlineData. It builds the form by reflection with Activator.CreateInstance, resolving the name through typeof(Program).Assembly.GetType, so the test needs no compile-time reference to each form type. Adding another screen then costs one line. I also need a using for System. The instantiate-and-Show step runs inside the existing Popups helper, and I assert that the helper returns empty, so any message box fails the test. The test should pin down that no popup appears and that the type resolves. A misspelled name gives null and the test fails, which is acceptable. I dispose the form afterwards so later tests start clean.